When a weekly or monthly bar stays open across trading days, its volume goes wrong on the first tick of each new day: the previous day's cumulative volume is subtracted from the new day's running total. Separately, any exception in the background order-registration thread is never reported, so subscriptions can fail silently. Volumes should be correct across days, and such failures should be logged.

In the Week/Month update path, each tick sets lastdata.Volume to lastdata.Volume minus lastdata.TAVOL plus nowdata.todayVolume, then stores todayVolume back into TAVOL. This works within one trading day, because todayVolume is cumulative for the day. On a new day todayVolume probably starts again from zero, but TAVOL still holds yesterday's total, so the bar loses volume. I plan to compare lastdata.utcDate with nowdata.utcDate. When they differ, I zero TAVOL and copy the new date over before the formula runs. Then the first tick of the day adds its full todayVolume, and later ticks keep the same delta behaviour. I still need to check where utcDate is set on new bars, so the first comparison on a fresh bar is not wrongly treated as a new day. A test should feed two days of cumulative volumes into one weekly bar and check that the total is the sum of both days.

The RegistOrder worker thread runs its body with no exception handling. An unhandled exception on a plain Thread can bring down the process, and nothing gets logged. I'll wrap the whole lambda body in try/catch and log ex.StackTrace at LogStatus.Error. Swallowing the exception is acceptable here, since no caller is waiting on the thread.